When I move to another record and then save, the previous record gets overwritten with the values of the new one under Mono. That corrupts customer data. Changing records should leave every record other than the current one untouched, and closing the form afterwards should bring up no messages.

A property setter in CXWinFormBase attaches change handlers to the controls and then calls DataBind. The navigation path in CXMdiChildForm also calls DataBind every time, even when the position has not changed. DataBind probably clears each control's DataBindings before it binds again. Under Mono, a Binding removed by DataBindings.Clear still pushes its control's value into the row it was bound to. So when the controls receive the new record's values, those values leak back into the old row. The alternative would be to rework how DataBind clears bindings in every form. It is simpler to walk the control tree recursively first and set DataSourceUpdateMode to Never on each existing binding. That helper stays protected so the MDI child can call it before its own DataBind.

Nested containers need the recursion. Bindings that DataBind creates afterwards get their normal update mode, so edits to the current record still write. The test helper currently calls WriteValue directly, and that would bypass the update mode. It should instead raise validation through OnValidating, the way real editing does. The test then asserts that ALFKI keeps "Berlin" after BONAP is saved as "Paris", and that closing the form leaves Messages empty.